When I duplicate a part that carries both a servo and an articulation joint linked to that servo, the copy loses the connection between them. The duplicated joint has no working motor link, and the duplicated servo does not know about any joint. The copy looks right in the hierarchy but does not behave like the original. Duplicating a joint-plus-motor assembly should give a fully wired copy, with the new joint driven by the new servo. That copy should also survive undo and redo with the right part counts.

In the clone path for articulation joints, the code looks up the cloned motor through cloneMap and builds a new MotorJointLink from the cloned joint and that motor. A comment there says the link is kept only through its constructor's side effects and that the local is unused. The construction test elsewhere calls RegisterWithJointAndMotor explicitly after building a link. So the constructor alone probably does not attach the link to the joint's motorLink or to the motor's jointLinks, and the cloned link is dropped. The fix is to register the new link right after creating it, the same way a hand-built link is wired. I don't want to move registration into the constructor. Other call sites build a link and then register it, so doing it in the constructor would probably register twice or change their behaviour.

The duplicate test is the one I'll extend. It spawns a cube holding a servo and an OnOffEventCaster. I'll add an ArticulationJoint to the cube and register a MotorJointLink between that joint and the servo before duplicating. After the duplicate, the third child of the copy should be the joint copy. Its motorLink.motor should be the servo copy, not the original servo. The servo copy's jointLinks should hold exactly that one link, which also catches double registration. The part counts move with the extra child: 4 after undo, 8 after redo.

One edge case is a joint whose motor lies outside the duplicated set. In that case cloneMap has no entry for it. That lookup branch stays as it is, so I'm not changing which motor gets picked. I'm only making sure whatever link gets built is actually registered.